Creating a work order from a location doesn't reliably put it on the scheduler. The appointment that should appear for a new work order doesn't seem to be tied to the work order that was actually created. Work orders also have no end-to-end test coverage. I want a new work order to show up as an appointment with its subject and location. I also want tests that cover the whole work-order flow: creating, editing, invoicing and removing. The tests should cover adding tasks, issues and parts from the work order's tabs, and confirm that the company-wide task, issue and work-order lists show those items and respect their status filters.

The work-order save in the controls code runs the save command and reads the new or updated id back from the @ReturnValue parameter into returnvalue. It then calls PushWorkOrderToScheduler(companyid, workorderid) with the id the page was opened with. When a work order is being added, that incoming id probably doesn't identify the row just inserted. So the scheduler push is keyed to the wrong work order, and no matching appointment gets written for it. The success modal on the next line already builds its redirect to RSWorkOrderDetail.aspx from returnvalue, so the code itself shows which id is the real one.

The fix is to pass returnvalue to PushWorkOrderToScheduler. I could instead reassign workorderid from returnvalue before both calls. But the variable may mean "the id we came in with" elsewhere in the method, and passing returnvalue directly keeps the change to the one call. For edits, I expect the stored procedure to return the existing id, so editing should behave as before. That is worth a look in the procedure, because if it returns something else on update, the edit path would now push the wrong id.

To pin this down I'm adding tests to Sybevan2Tests. A helper, AddWorkOrder, opens RSManageWorkOrder.aspx with action=add for a location and fills in the form. The fields are name, start and end date and time, labor cost 120, status Open, type Repair and schedule type Service Visit. The helper asserts "WorkOrder Successfully Saved!" and returns the highest WorkOrderId for that location. Using max is fine because each test creates its own fresh location.

The first test checks the full lifecycle. Right after creation it asserts exactly one rs_tblAppointment row with the work order's subject and location id, which is the check that catches the scheduler bug. It then confirms the detail page shows the name. It edits the work order to a new name with status Completed and checks the database. It generates an invoice and asserts a WorkOrderTotalLaborCost_CF of 120 and IsInvoiced true. Finally it removes the work order and checks the row is gone and the "WorkOrder and Associated Tasks Deleted Successfully!" message appears.

The second test covers the tabs. It creates a part category and an "Air filter" part priced at 15, then adds a task and an issue through their modals and confirms each grid lists them after returning. On the parts tab, the add button should redirect to RSShoppingPart.aspx with action=add and the work order id. After picking two filters, the parts grid should list the item, with a UnitPrice of 15 stored on rs_tblWorkOrderPart.

The company-wide pages come last. ViewTasks.RS.aspx should show the task. RSViewIssues.aspx should show the issue, and RSViewWorkOrders.aspx should show the work order. Each status dropdown is posted back through __EVENTTARGET. Filtering issues to Closed must hide the open issue, and filtering work orders to Completed must hide the open work order. A filtered grid may not render at all when it is empty, so I coalesce a missing grid text to an empty string before the DoesNotContain checks.